The asset bundle code has confusing names. The group config's lookup property is called `AssetBundleBundleGroupMap`, with "Bundle" doubled. In the boot instance, a local variable named `assetBundleGroups` actually holds a list of bundle definitions, and a private method parameter ignores the `a_` prefix convention. I want the names corrected to say what they hold, with no change in behaviour.

In the boot instance, each initial group's definitions are fetched with `GetAssetBundleDefinitions`. The result is stored as `assetBundleGroups`, which misleads anyone reading the throw-on-duplicate comment and the `m_numOfBundles` count. I'll rename it to `assetBundleDefinitions`. That name then clashes in spirit with `PopulateProgress`'s parameter, which already uses that bare name. Every parameter elsewhere here uses the `a_` prefix, like `a_assetLoadType`, so the parameter becomes `a_assetBundleDefinitions`. Both renames are local, so nothing outside the file is affected.

The doubled-"Bundle" property is public, so renaming it to `AssetBundleGroupMap` means updating its callers. There are two: `GetAssetBundleDefinitions` in the config class and `LoadGroup` in the loader. Any other reference, such as editor scripts, probably needs a search before the rename compiles cleanly. While touching those files, I'll inline two trivial temporaries: the constant in the load-path getter and the `asset` local before returning `LoadAsset`. No test should change in outcome. Existing boot and load tests passing unchanged is the check, along with a clean build.